UnrollMesh splits curves wrongly when they are mapped onto the unrolled mesh. A curve that leaves the mesh and comes back, such as one that goes up over the open top of a box and down the other side, should give one flat piece on each side. A polyline with one long segment followed by a few very short ones should stay one piece, but it gets broken apart. Both cases should come out as clean pieces whose lengths match the parts of the curve that lie on the mesh. The box test should pin this down.

The curve mapping in UnrollMesh samples the curve at count + 1 points, locates each on the mesh, flattens it, and starts a new run when the point is off the mesh, when it falls on a different piece, or when it lies more than 2 * step + tolerance from the last flat point. Samples are taken at equal steps of the curve's domain, not of its length. A polyline's domain is probably spread evenly over its segments, so a long segment gets as few samples as a tiny one. Its flat samples then sit far apart, the distance check fires, and a continuous curve gets cut into pieces. I want to sample at equal fractions of length with NormalizedLengthParameter. If that call fails, I fall back to the domain parameter so that odd curves still work.

The second problem is in how a run is closed. It saves the run if it has more than one point and clears the polyline, but runFace keeps the old face. After the curve leaves the mesh, the next hit still sees runFace >= 0. If it lands on the same piece, the check reads run[run.Count - 1] on a run that is now empty, and that probably throws. Setting runFace back to -1 whenever a run is closed makes the next hit start a new run cleanly.

For the test I add a second UnrollMesh on the open box with two curves. The first goes up the front from {5,0,5} to z=20, across above the box, and down the back to {5,10,5}. It should give two pieces of 5, one on each side. The second runs a segment of 8 along the front at z=1, then three steps of 0.1. It should stay one piece of length 8.3. I expect the lengths 5, 5 and 8.3, rounded, in that order.